In UnixTimeTransformProvider.Match, the local holding the unwrapped non-nullable field type is named typeUtil, after the helper class rather than what it holds. That misleads readers. Give it a name that says it is the underlying type, with behaviour left exactly as it is.

Match unwraps a possibly nullable field type via TypeUtil.GetUnNullableType. It then checks whether that type is int, Int64 or DateTime while the condition value is not already that type, and whether the value's text contains a dash. The local holding that type is called typeUtil, which reads like a reference to the helper class and hides that it is a Type. I'll rename it to underlyingType in the declaration and all three comparisons. The comment above the return already describes the logic, so it stays. Nothing else in the method's logic changes.

This is purely a readability rename. It fits a wider naming cleanup in which a generic parameter called IModelBase, which looks like an interface, is becoming TEntity elsewhere. The variable is method-local, so no callers need to change. Existing tests of Match should pass untouched, since the result for every type and value pair stays the same.